When this control's BindExact is called again with a different model, every link label's Click handler is attached once more. One click then opens the same dialog several times over, once for each prior rebind. Clicking a link should open exactly one dialog, no matter how many times a new model has been bound.

Today BindExact returns early only when the same instance is bound again. Any other model assigns Model and then subscribes the whole block of linkLabel Click lambdas, starting with linkLabelExKlinika and ending with the one that opens the "Ukončení hospitalizace" FormDialog. Each lambda reads the Model property rather than the captured argument, so the handlers piling up on repeated binds all act on the current model. That is why the subscriptions can be made once and kept. I'll add a private bool field and wrap the click-handler block in a check on it, setting it on the first bind. The model-to-UI section and the checkbox and model handlers that follow keep their present per-bind behaviour, and I'll update the header comment to say so.

Unsubscribing the old lambdas isn't practical because they're anonymous. Guarding with a flag is the smallest fix and fits the Model-property design. A test should bind two different models, click a link once, and check that exactly one dialog opens, showing the second model's data.